The conversion worker names its converter instance `conver`, which reads like a typo and makes the loop harder to follow. Give the variable a clear, full name. Also clean up the stray double semicolon in the encoder setup, with no change in behaviour.

The worker routine builds an `EldeZa.XpsConverter`, hooks `ProgressChanged`, `TotalChanged` and `StopChanged` to its `ProgressUpdate`, `TotalUpdate` and `StopConversion` events, and then calls `SaveXpsPageToBitmap` for each item inside a try/catch. The local is called `conver`, which looks like a truncated word. It stands out next to full names like `imageFormat` and `imageQuality`. Renaming it to `converter` is purely cosmetic. It is a method local, so nothing outside this method can refer to it, and every use is in this routine: the three event subscriptions and the one call in the loop.

While tidying, I am also dropping the empty statement after `BitmapEncoder encoder = null;` in the converter code, since the extra semicolon does nothing. Neither edit changes behaviour, so no new test is needed. A build plus one existing conversion run should confirm that progress events and image output work as before.